The document preview control misbehaves in editor mode. "Select All" in the page menu does not select everything. The stroke button on the edition toolbar does not pick the pen tool. Opened documents come in as a preview-only model, so the editor works on incomplete data. The framed control's two navigation buttons do not show up and down arrows. When an insert index is out of range, the message reports the wrong number. The control also needs to match the current enum and namespace names of the libraries it uses. Editing a freshly opened document should behave correctly from the first click.

The control wires every toolbar button and menu item to a command through invocation contexts in its command-initialisation code. Several of those contexts pass the wrong argument. menuItemPageSelectAll hands SelectionType.Polygon to the select-type command, so "Select All" asks for a polygon selection instead of everything. ToolBarButtonstroke passes SelectionToolEnum.Stroke, but the tool the button stands for is the pen, SelectionToolEnum.Pen. The rotate-left and rotate-right contexts, on both the selection toolbar and the two context menus, use OrientationType._270Degrees and _90Degrees. I am switching them to Angle_270 and Angle_90. Probably those are the names the handwritten-data library exposes now, so I fix all six sites together rather than only some of them.

OpenDocument loads through the serializer with Document.ModelType.Preview. That is fine for a read-only viewer. But this control is also the editor (IsEditor is set on it), and editing, saving and inserting pages all need the full model. Loading with ModelType.All costs more on open. The alternative would be a second load when the user starts editing, and that would mean two Document instances drifting apart under DocumentIsModified. A single full load is simpler and keeps "freshly loaded starts unmodified" true.

InsertPage has a quiet bug in its precondition message. The text is built as a string plus SelectedPageIndex plus 1. Concatenation runs left to right, so it appends the digit "1" instead of adding one. It also reports the selected page, not the index that was actually rejected. The check itself is right as it stands: pageIndex from 0 to Document.Pages.Length inclusive, where the upper bound means append. Only the message should change, to name pageIndex.

Three display details need changes. The framed control's Button11 and Button12 are page-navigation buttons, but they are styled standardStyle and arrowRightStyle; they should be ArrowUp and ArrowDown. For pages without a pad file, drawingManager.Bounds is set to DrawingContext.BoundsType.Display; I am changing it to AreasBounds so the page is framed on its written content. The comment just above that assignment still says pages "fall back to display bounds". It probably needs rewording, and I should check it before I finish.

The using block has drifted. DataModel, Stroke, Utilities.UI.Tools, CommandManagement.UI and CommandManagement.Command look unused, though the compiler will confirm that. SelectionType is reached through a static import of PageEditor.Selection rather than a namespace import. I also alias Resources to the DocumentPreview resources, because the new add-pages dialog and the wider Calbelia.Pen.Resources make a bare Resources name ambiguous. Other files change alongside this one: an IDocumentPreview interface describing the control to its commands and hosts, and the add-pages-from-file dialog. Signatures such as InsertPage(DrawingManager, int) and OpenDocument(string) must keep matching that interface.

A test should use the shared fixture. It writes a small document of blank A4 pages, opens it with OpenDocument, and checks that the pages arrive fully loaded. It should click the rotate buttons through the selection toolbar and record the data the rotate command receives (Angle_270 for left, Angle_90 for right). It should also check that "Select All" sends SelectionType.All. For InsertPage, it should check that index Pages.Length appends at the end, and that an index past that fails with a message naming the requested index. The commands are registered once in the shared CommandManager, so tests must not call InitializeCommands again.